Two problems with the keyboard in multiplayer. On the campaign join screen, pressing Space more than once keeps adding the keyboard: each press fills another ready slot and raises the count again. A pad can only join once, and the keyboard should be the same. In co-op with four pads plus the keyboard, the keyboard also takes over the first player's movement. With five inputs, the keyboard and mouse are meant to drive the fifth player's turret, and the four players should be moved by the four pads only.

In MainMenu, the Space handler only checks that detectedControllers.Count + addKeyboard is under 5. A second press after one step passes that check, hides the next pending icon and raises addKeyboard again. I'll make the condition also require addKeyboard == 0, so the keyboard joins once, the way a pad does. A test should open the campaign game type, press Space, step, press Space again, and expect ReadyVersus0 shown, ReadyVersus1 hidden and addKeyboard equal to 1. The scene builder currently gives the two pending fields separate groups named PendingVersus and PendingCampaign. I'll build a single PendingCampaign group and assign it to both playersPending_versus and playersPending_campaign, because the campaign screen's icons are the ones both fields should hold. The existing join assertion then has to check PendingCampaign0 instead of PendingVersus0.

In ControlsManager, the keyboard branch gives isMouse to the first player when the keyboard is detected, not yet given, and free. With five inputs, MultiplayerManager gives the keyboard and mouse to Player5. Player 0 therefore also listens to the keyboard, as well as its own pad. I'll limit that branch to the single-player case or to fewer than 4 detected controllers. Keeping the SINGLEPLAYER check means a lone keyboard player still gets the mouse.

The test starts co-op with 4 pads, pushes the keyboard's Vertical axis and pad 0's left stick, runs half a second, and expects that only the first player has moved forward past z 1. If the keyboard still drove player 0, that assertion could pass anyway, so I probably also want to look at what happens with the keyboard input alone.